In the equipment data project, the unqualified `Resources` name used for localized error and validation messages is not reliably bound to the project's own string table once more namespaces are imported. The IP sniffer and other executers must still resolve to, and report, the project's own localized messages.

The IP sniffer initialization error paths pass `Resources.IPSnifferFailedToInitialize` to `reportErrorCallback`. The first path wraps it in `FormatErrorMessage(errorCode, …)`; the second passes it directly. This only works while the bare name `Resources` binds to the class imported through `NORRIRA.Equipment.Data.Properties`. The sibling sniffer file now imports `microOLAP.PSSDK` and `NORRIRA.IdentityRepository`. If either namespace, or another one that gets imported, exposes its own `Resources`, the bare name probably becomes ambiguous or binds to the wrong class. The same pattern appears in the trace-route, Iperf3, SMS and HTTP executers.

I could add a `using` alias in each file, but writing `Properties.Resources` at each use is explicit and the same everywhere. We are inside `NORRIRA.Equipment.Data.*`, so `Properties` should resolve to `NORRIRA.Equipment.Data.Properties`. I still need to check that no other `Properties` namespace or type shadows it. While editing the files, I can drop usings that are no longer needed. The project should build cleanly. A test should confirm that an initialization failure still reports the `IPSnifferFailedToInitialize` text, formatted with the error code on the first path and unformatted on the second.